The screen printout from the host lists every active object that shows something, including world objects such as tk2d sprites and Spine skeletons. In a scrolling scene like the run, this pulls in tiles, pickups and characters far off the camera's view. The printout then no longer matches what a player would actually see, and tests that compare screens become noisy. World objects outside the view of the scene's camera should be left out. UI widgets should always be listed, and a scene without a world camera should print as it does today.

Right now, ScreenPrinter.Print walks every root from EngineLoop.RootObjects and prints anything that Describe reports, as long as it is active in the hierarchy. It never checks position, so everything the stage spawners have streamed in gets printed. In the run scene the camera is orthographic with a FollowPlayerCam. That makes a simple rectangle test enough; there is no need for real frustum math.

Before walking the roots, I'll pick the world camera once: the first enabled Camera among the roots' children that has no UICamera. I'll keep it in a static field so the recursive Print can reach it. An object counts as off screen only if it has a tk2dBaseSprite or a SkeletonAnimation and no UIRect. Anything with a UIRect is an NGUI widget, which always belongs on screen. The half-height is orthographicSize plus a 2-unit margin. The half-width is orthographicSize times Screen.width over Screen.height, plus the same margin. The margin keeps large sprites that straddle the edge from vanishing. An off-screen object is handled the same way as one that shows nothing. Its children are still visited, because a parent may be off screen while its children are not. Passing null for the shown text, instead of returning early, keeps that behaviour. When there is no camera, nothing is filtered, so menus and other scenes print as before.

This does depend on Screen.width and Screen.height being set sensibly in the host. That still needs a check. A test should show the player and nearby tiles but not tiles spawned well ahead. It should also confirm that UI labels still appear.